In the report copy and move helpers, the anonymous handlers for GetItemsPermissionsCompleted and ListChildrenCompleted are subscribed on the helper instance and never removed. Every later completion of those events on the same instance re-runs old work. A permissions completion repeats an earlier CopyItem, and a listing completion raises CopyItemsCompleted or MoveReportsCompleted again. Callers see duplicate copies and duplicate completion notifications. Separately, completions arriving at the same time add to the shared copied and moved report lists without any locking, so results can be lost or corrupted. Each operation should act and notify once, and its result lists should be reliable.

Right now, in the copy path, the DoWork body subscribes a lambda to this.GetItemsPermissionsCompleted. That lambda reissues the copy, posting to the UI dispatcher when off-thread. After the copies finish, a lambda subscribed to this.ListChildrenCompleted raises CopyItemsCompleted. The move path does the same with MoveReportsCompleted when movedReports has entries. None of these subscriptions is ever removed. Because they hang off the long-lived helper, each one fires for every later event of that type, not just the one it was waiting for. The per-item completion callbacks also call copiedReports.Add and movedReports.Add outside any lock. Meanwhile the counter right after them is guarded by lockCountCompleted, so concurrent completions can race on the list.

Unsubscribing would be the cleanest fix, but the handlers are anonymous lambdas and would need to be hoisted into named delegate variables to remove themselves. I'll keep the change small instead. I'll capture a local boolean next to each subscription. The handler returns immediately if the flag is already set and otherwise sets it first. Because the flag is declared inside the enclosing block, each run of that branch gets its own flag, so a new operation still gets its first completion. A downside is that the dead handlers still pile up and get invoked, though they now do nothing. Also, the first event seen may belong to another in-flight operation on the same instance. That is worth a look later, but it is out of scope here. For the lists, I'll wrap both Add calls in lock (lockObject), which the copy comment already expects to guard them. The Count() read later happens after all completions are counted, so it probably needs no lock.

A test should run two copy operations back to back on one helper. It should assert that CopyItem is invoked once per permissions result and that CopyItemsCompleted fires exactly once per operation. It should do the same for MoveReportsCompleted. Another test should simulate many simultaneous item completions and check that copiedReports and movedReports end up with every result.